Switching a component type on or off applies only to instances that already exist. Instances created afterwards ignore that setting: most come up enabled and hooked to mouse input, and linkable elements always start disabled. New instances should follow the current on/off state of their type.

Right now the shared base constructor adds each instance to the per-type instance list, but it never looks at any stored per-type enabled state. So `_enabled` keeps whatever default the base starts with. The components then hook mouse handlers without any condition. `LinkableElementComponent` hooks `MouseLeftButtonDown` and then sets `Enabled = false` straight away, so it is always disabled no matter what was chosen for its type. I will have the base constructor read the stored flag for the type, if there is one, into `_enabled`. Each component will then hook its handlers only when `Enabled` is true. This is simpler than hooking every time and then calling the setter to correct it.

`LinkableElementComponent` still needs its default of starting disabled when no flag has been stored for its type. In that case it hooks the handler, since the base starts enabled, and then sets `Enabled = false`, which presumably unhooks it again. When a flag is stored it skips that step, so a stored true leaves it enabled and a stored false leaves it unhooked without calling the setter at all. `DragElementComponent` needs the same guard on its down and up handlers. The selection component needs it only on its click handler; its `PropertyChanged` subscription stays unconditional. Tests should check three cases for a newly created instance:
- Its type has been enabled: it reacts to clicks.
- Its type has been disabled: it ignores them.
- Nothing has been stored for its type: a linkable element still starts disabled.